The website spider classes use confusing local and parameter names. There is a parameter called `Listpager` that shadows its own type, and there are anchor variables called `he1`, `element2` and `onlineDateSpan`. That makes the listing-extraction code hard to read and review. I want consistent names that say what each thing holds, across the spiders, with no change in behaviour.

In this spider, `GetNextPageUrl` takes a parameter named `Listpager` of type `Listpager`. So `Listpager.CurrPageHtmlDoc` reads like a static member access on the type, even though it is the instance. `GetInfoList` already uses lowercase `listpager`, so the two overrides in the same class disagree. Inside the loop over "info" divs, the first anchor is held in `he1`, a name that says nothing. I'll rename the parameter to `listpager` and the anchor to `link`. The body still calls `Listpagers.GetNextPageUrl2` with the current document and URL, and the absolute URL is still resolved against `CurrPageUrl`, because this site sets no RootUrl.

The same problem shows up in sibling spiders, so I'm aligning them on one vocabulary. Anchors become `link`. The container div `dd_inner` becomes `listDiv`. `tableHeadSpanEle` becomes `entryDiv`. The time substring `value1` becomes `timeText`. `onlineDateSpan` is the worst case, because it actually holds the row's first anchor, not a date span. I'm keeping this purely mechanical rather than also pulling out a shared anchor-to-RemindHouseInfo helper, because the spiders differ in RootUrl versus CurrPageUrl resolution and in whether they trim titles. Folding those together risks behaviour changes. Since each rename is local, the only risk is a missed reference. A successful build confirms that, and existing extraction outputs for a saved page should stay identical.